Two faults in the simulation server. First, a long session eventually crashes the game thread, because the clock code uses up a little more stack for every simulated second. Second, when a signal has been cleared and the train then enters a block that starts at the track it came in on (next to the entry handoff), the arrival handling walks the wrong way or never ends. The signal does not drop, and the train does not run on to the end of the activity. Sessions should run for as long as they are set to, and such a train should drop its signal and continue.

PerformTick runs on the game thread. Each call sleeps SLEEP_TIME, checks _stopTicking, adds one second to _currentTime, raises Ticked, checks the activity end time, and then calls itself again. It only returns when the session is stopped or reaches its end time. So every simulated second leaves one frame on the stack, and a session that runs long enough, or an "infinite" one, will overflow. I will turn the body into a while (true) loop, keeping the same order of steps inside it. The sleep still comes before the stop check, so StopTick takes effect within one tick. The exact-equality end test, the ActivityEnded raise and the setting of _stopTicking also stay as they are. I prefer a plain loop over rebuilding this around a timer: the thread, the stop semantics and the event order all stay unchanged, and only the stack growth goes away.

The second problem is in DropClearSignalForTrainArrival. At present it sets TrainDirection to "Left" when the entity to the right is a Handoff, and to "Right" otherwise. Its summary calls that the travel direction. But the walk then steps along TrainDirection, both for tracks and through a switch's adjacent entity, and it is supposed to go back toward the start of the block. So it steps forward, the way the train is heading. The cause is that the two values are swapped. The way back is toward the handoff the train came from, so the mapping needs to be the reverse: "Right" when the handoff is on the right, "Left" otherwise.

The loop also has no exit apart from its breaks at a block start. The comment there assumes a block start always exists behind the entity. A block that starts at the entered track itself, or a walk that reaches a handoff, breaks that assumption. Then EntityObjectForId returns something that is neither a Track nor a Switch, and the loop spins on the same iterator forever. I will recompute LoopControlOSF at the bottom of each pass, so that the loop goes on only while the next entity is a Track or a Switch.

Once the walk can stop without finding a block start, the code after it may be left with an empty DSAS_SignalId. Calling DropClearSignalUsingSignal with an empty id makes no sense, so I will guard that call with String.IsNullOrEmpty. The case of the signal belonging to the entered entity itself should then fall to EntitySetOccupied dropping that entity's signal. I still need to confirm that EntitySetOccupied really does this for the entered entity's own signal before I write it into the summary. I also need to check that the code between the walk and the drop copes with OccupiedEntity being a handoff or an empty id.

I considered throwing when no block start is found behind the train. That would turn a normal layout, a block starting right at the entry track, into an error, so ending the walk quietly is better. I am rewriting the summary to say that TrainDirection is the way back, and to describe when nothing is dropped here.

A test should edit the line map so that S1's block starts at t1, the track the train enters from W, with t1 added to S1's controls. It then clears S1, checks that "t1 Cleared" is logged, and starts the clock. It should pin down that ActivityEnded fires within a bounded wait, which shows the thread neither hung nor overflowed. It should also pin down that "S1 Stop" is logged, that the Occupied updates come in the order t1, t2, sw1, t3, and that the last log entry is "t3 Unoccupied". To support the map edit, the test helper that builds the server needs a way to load a modified copy of the map.